The coaster test suite only covers coaster-style rides, so nothing checks that a different kind of tracked ride, such as go-karts picked from the tracked rides tab, can be built, given an entrance and exit, opened, and actually carry a guest around its circuit. A test should cover that whole flow end to end.

The existing tests in CoasterTests drive GameSession to open a track builder and close a circuit of meshed segments, but they use coaster prefabs. The J17 and J20 requirements say any tracked ride from the tracked rides tab should work the same way, and go-karts are a good second case because they have their own prefab, a short two-tile station and their own trains. I plan to place them at x=17, z 9..10, heading north, so the loop built by BuildLoop spans x 17..18 and z 7..12. The entrance and exit then go just west of the station, on the park's entrance path, at 16.5,9.5 and 16.5,10.5, which means guests can probably reach them without extra paths.

The test asserts Track.isClosedTrack before opening, so a broken layout fails clearly instead of as a timeout. After opening with SetStatus, it runs up to 20000 frames until some train has positive velocity and a car with getFilledAmount above zero. That is the real proof of a guest riding. It finishes by closing the ride so later tests start clean.